The SDT instrument class no longer builds against the shared instrument base. The base now expects every instrument to provide a CTE (expansion) standards list and default CTE standards. The SDT does not make expansion measurements, so it has no sensible values for them. The class should compile again, and any attempt to read or set CTE standards on an SDT should fail loudly rather than return something misleading. The SDT-specific test interface has also moved into the SDT test service, and the file's references need to follow it.

Today the SDT instrument class defines its temperature K-cell standards (Ni37Co63, Cobalt and the rest) and a combined list of melting and Curie-point standards. It has nothing for CTE standards. Because the base class now declares `CTEStandardList` and `DefaultCTEStandards` as overridable members that each instrument must supply, the class stops compiling. The same gap exists in the DSC and TGA instrument classes, and they get the same treatment, so the three instruments stay consistent.

I am choosing to throw `NotSupportedException` from the getter, the setter and the default property rather than return an empty list or null. An empty list would look like "no standards configured yet", and a calibration page could quietly offer to edit it. Throwing states plainly that this instrument never has CTE standards. The risk is generic code that walks every standards list on every instrument. I still need to check whether anything reads `CTEStandardList` without first asking whether the instrument does expansion. That includes the method that builds the combined standards list, which should stay melting plus Curie-point only.

The using directives also need tidying. `ISdtTest` now lives in `CalroVex.MercurySDTTestService`, so that namespace comes in. I also add `CalroVex.XmlRpc`, which this file probably now needs for a type that moved there. Several imports are unused or would make names ambiguous: Analysis, MercuryMath, MercuryUtils, `CalroVex.Resources`, Thermal.UI and the `ITestEngine` alias. I drop them, and I must confirm that `Resources.Ni37Co63` and similar names still resolve to the thermal resources. A test should check that all three CTE accessors throw `NotSupportedException` on the SDT and that the K-cell standards are unchanged.